Our data grids go back to full-row selection too early. On a key release, the grid drops out of cell selection whenever either Ctrl key is up, so holding only one Ctrl does not keep cell selection. Full-row selection should return only once no Ctrl key is held.

Today MainDataGrid_KeyUp sets MainDataGrid.SelectionUnit to FullRow whenever Keyboard.IsKeyUp(Key.LeftCtrl) or Keyboard.IsKeyUp(Key.RightCtrl) is true. With the usual single Ctrl held, the other Ctrl is always up, so the test passes on any key release. The grid falls back to row selection while the user is still holding Ctrl. The comment above the check describes this "either" behaviour, and that behaviour is the bug. The check needs both keys up, so I join the two IsKeyUp calls with a logical AND and rewrite the comment to say full-row selection returns only when neither Ctrl is held. I keep the two explicit IsKeyUp checks instead of switching to a modifier-based test, so the fix stays small and reads the same as the sibling handlers.

The same OR check is repeated in the other grid KeyUp handlers, including the master, slave and detail grids, and each one needs the same change. I should search for any more copies. A test should cover three cases. Releasing a key with one Ctrl still down must leave SelectionUnit unchanged. Releasing a key with both Ctrl keys up must restore FullRow. The case where the Ctrl key itself is the key being released also needs checking.